The multi-frame image extractor no longer builds. The shared extractor base class, the image utilities, the byte converter and the registration-flag helper have had members renamed, and this class still overrides and calls the old names. On the public side, callers now set and reset the extraction area through SetExtractionArea and ResetExtractionArea, so this class must offer those same overrides. The class needs to build against the current base API and behave exactly as before: frame enumeration, per-frame bounds, bitmap retrieval, extraction-area handling and profile serialization of the Transparent option should all be unchanged.

MultiFrameImage builds on ExtractorBase. It lazily creates one PageRenderer4 per page of the loaded document and keeps them in a DisposableList<LayoutEngine>. Before it counts or selects annotations on a page, it pushes the current extraction area into that renderer. It also overrides the base hooks for loading from a stream, setting the area, resetting it and serializing to a profile. Every one of those hooks, and most of the members it reads, use names the base class no longer has, so the class fails to compile as it stands.

The mapping is mostly one-to-one. The Frames override becomes Pages, SourceDocument becomes Document, and ExtractionArea becomes ExtractionAreaInternal. LoadFrom becomes LoadDocumentFromStream and GetProperties becomes SerializeForProfile. The two SetBounds overloads become SetExtractionArea, Reload becomes ResetExtractionArea, and the BeginExtraction call in MoveFirst and SelectFrame becomes ProcessDeferredProfiles. ConfigFlags becomes RegInfo and ImageUtils.SafeDispose becomes DisposeAndClear. I keep the ExtractionException messages and their string lookups exactly as they are. I also keep the overrides' bodies the same: each area override calls the base method and then ReapplyExtractionArea, which clears each renderer's cached annotations.

One change is not a plain rename. The index checks in GetFrameSize and SelectFrame used to pass the document's Pages collection to ByteConverter.IsValidIndex. The current helper is BelongsTo, and it takes Document.PageCount instead. I need to read BelongsTo to confirm it accepts exactly 0 through PageCount minus 1. If it treats the upper bound differently, SelectFrame with the last index, or one past it, would change behaviour. Both ends of that range are worth a test. The variant conversion in the byte-array export now goes through ByteConverter.aqjb. That name is unclear, and I should check that it really is the same byte-array-to-variant conversion before I rely on it.

I could instead add forwarding shims on the base class under the old names. That would leave two vocabularies alive, though, and other subclasses are probably being moved to the new names as well. Renaming here keeps the overrides tied to the real virtual members, so the compiler catches any further drift. The public renames matter most. A stale public SetBounds would silently stop reapplying the area to cached renderers when a caller uses SetExtractionArea.

The edge cases stay as they are. If Document is null, every entry point still throws. MoveNext before MoveFirst still throws, and so do bounds or bitmap calls before a frame is chosen. An empty document makes MoveFirst report false. A page with no annotations makes SelectFrame reset the frame index to -1. GetCurrentBitmap still disposes a partially created bitmap on failure and then rethrows. Frame-index lookup still walks Pages and adds up annotation counts. LayoutEngine now normalizes the annotation rectangle from its two corners, so the values GetBounds returns can shift for flipped or unordered rectangles. That is background for this class, but it may change expected results.

Tests should pin down several things. A document with several pages should give GetTotalSize equal to the sum of GetFrameSize over all pages. MoveFirst and MoveNext should visit every frame exactly once. SelectFrame at index 0, at the last valid index and just past the end should behave as described above. Calling SetExtractionArea or ResetExtractionArea after frames exist should change the counts to match the new area. The profile produced by SerializeForProfile should still contain the Transparent entry when Transparent is on, and leave it out otherwise.